Rearranging which securities belong to a group in the sandbox is not counted as a change when the group count and group numbers stay the same. Such edits are probably not saved or flagged. Moving members between existing groups should count as a group change.

Right now, when dictGroupNumberWithListSecurityIDs has the same count as _listStartingSecurityGroups, __hasGroupChanges is set only if some starting group's number text is missing from the dictionary, or, per the comment, if the creation date has shifted. Members are never compared. So moving a security from group 1 to group 2 leaves every key in place and reads as no change.

I plan to replace the ContainsKey call with TryGetValue and, when the key exists, compare the dictionary's list against the starting group's GetSecurityGroupData().listSecurityIDs. I'll compare as a HashSet with SetEquals, not with a sequence compare, because order inside a group should not matter. One edge case is that duplicate IDs collapse in a set, which seems acceptable. The comment needs updating too. A test should check that a member moved between two groups sets __hasGroupChanges, and that the same members in a different order do not.